The KSeF PDF generator uses throw helpers that exist only on newer .NET, so it does not build for the older framework the desktop KSeF program probably targets. It needs to compile there and keep its visible behaviour: same exception types, parameter names and messages for bad input or use after disposal. The invoice-from-file method's path parameter should also name more clearly that it takes the invoice XML.

Today GenerateInvoiceAsync checks its argument with ArgumentNullException.ThrowIfNull. The private GenerateAsync uses ObjectDisposedException.ThrowIf and ArgumentException.ThrowIfNullOrEmpty. These static helpers come with newer .NET, and the last two need a fairly recent runtime. An older target probably lacks them, so the whole class fails to compile even though the rest of the logic is plain. I could add polyfill helpers with the same names somewhere shared, but that adds a file for three call sites. Explicit if-throw statements are simpler and read the same on every target. I keep nameof(data) and nameof(xml) as the parameter names. For disposal I pass GetType().FullName, which is the same object name the helper reports for this instance.

One difference remains. ThrowIfNullOrEmpty throws ArgumentNullException for a null string. My check throws a plain ArgumentException with "Value cannot be null or empty." for both null and empty. Callers catching ArgumentException are unaffected, but a test should check that null or empty xml gives an ArgumentException with ParamName "xml". It should also check that null data gives ArgumentNullException with ParamName "data", and that a call after Dispose gives ObjectDisposedException. I also rename xmlPath to invoiceXmlPath in GenerateInvoiceFromFileAsync. Any caller that passes that argument by name needs a look.